The input code goes through aliases such as ZionTrackedController and ZionTransform, which point at the Fenrelor types. In one file the aliasing even runs the other way, with FenrelorController standing for ZionController. This makes call sites confusing. They should name the real types directly, so readers see which class is called and the code reads the same way in every file.

In this image browser controller, Update checks the right controller's Enter button-up to hide the controller. It does so through the ZionTrackedController alias, which just means Fenrelor.FenrelorTrackedController. The alias adds nothing and hides the real type. The same pattern appears across the input code: the laser pointer, both video panels, and PicSceneManager, which reverses it by calling ZionController FenrelorController. I want every call site to use FenrelorTrackedController, FenrelorTransform and ZionController by their actual names, since `using Fenrelor;` is already imported. I don't want to pick one alias and spread it, because that would keep the indirection.

Behaviour must stay identical. The aliases resolve to the same types, so only the spelling changes. The activeSelf and compute guards and the ShowImageBrowserConttroller(false) call stay as they are. The other files not yet handled probably still need a look for leftover aliases. The check is that the project compiles cleanly with the aliases removed everywhere, and that Enter, Back, Menu and the volume buttons still react as before.